When effects are turned off, the DianYao effect never makes it past its first tick. Every tick it tries to create a new effect, and the timed destroy never runs, so the object is never cleaned up. The first-tick logic should run only once, and the timer should start and end the effect whether or not a visual effect is created.

Right now the tick handler uses a null m_Effect to mean "this is the first hit point". It calls CreateEffect() and starts m_Timer inside that branch. When effects are disabled, CreateEffect() probably leaves m_Effect null, so the condition stays true on every tick. That means a new creation attempt each tick and a timer that keeps being restarted, so the timed destroy never fires. The fix is to stop inferring first-tick state from the effect reference. I'll add a private bool, m_FirstTickDone, that starts false and is set true on entry to that branch, before CreateEffect() runs.

Keying off m_Effect would also go wrong if the effect were later destroyed or replaced, so a dedicated flag is the cleaner choice. Whether the object is reused and needs the flag reset on re-init still needs a look. A test should disable effects and check that CreateEffect() is called once, the timer starts once, and the destroy happens when the timer ends.